When a fish is caught, its catch date is built from three separate reads of UnbiasedTime.Instance.Now(). If that code runs across midnight, the stored yyyy/MM/dd can mix parts of two days. Each recorded catch date should be one consistent date.

In FightingUI, the landing-result path writes m_pMyChar.m_szFishDate[m_wFishID - 1]. It builds the string from Now().Year, Now().Month and Now().Day, each one a fresh call. Near midnight, or at the end of a month or year, those calls can return different instants, so the string can pair a new day with an old month. The fix is to read Now() once into a local and format year, month and zero-padded day from that single value. The output format stays exactly the same, and so does the later OnCallBackLandingResult(1, null) call.

The same triple-read pattern also builds szDate for the AquaSlotTemplate in FightingUI and strTime in FightingMultiUI, and both get the same single read. The FightingMultiUI comment that warns about mixing days needs rewording to match. A test should stub UnbiasedTime to step across midnight between calls and check that the date fields still agree with each other.